On the "More by" tab, the "Artists" and "Labels" radio buttons size themselves to their text, so their width varies with font and display scaling. They can crowd or overlap each other and the order combo next to them. I want them to take a predictable, consistent footprint so the row lays out cleanly.

Right now MoreByArtistRadio sits at x 10 and MoreByLabelRadio at x 90, both with AutoSize on. MoreByOrderCombo sits at 170 and the Show button at 310. Because AutoSize lets each radio grow to fit its caption, the width depends on font and DPI. The hard-coded X positions assume a certain width, so the two can drift out of step. Larger scaling or a different font can push a radio's bounds into the next control's space. The other controls on this row already use fixed positions and widths. So I'm giving the radios a fixed Size of 75 by 20 instead of reworking the row into a flow layout.

At a width of 75, the Artists radio ends at 85, short of the Labels radio at 90. Labels then ends at 165, short of the combo at 170. That leaves a small gap each time and no overlap. The edge case is the opposite risk: at very large scaling or a wider font, the captions could clip inside 75 pixels. That still needs a visual check. A check should confirm that at normal scaling both captions show in full and neither radio's bounds reach the next control.